The C-source parser mangles code that contains '//' anywhere other than a real line comment. A URL in a string literal, a '/' character literal, or '//' inside a block comment is taken as the start of a line comment, so the rest of that line is lost. The function-header search can also match across earlier statements or bodies, and the extracted function text seems to be off by one at its end. Parsed functions need to come out intact, because everything downstream depends on them.

The comment-stripping loop looks at one character at a time and treats any '/' outside a comment region as a possible comment start. It has no idea of string literals, character literals or block comments, so text like "http://host" gets cut in the middle. I will add a check before the '/' handling. When the parser is outside a comment region and sees a double quote, a single quote, or a '*' right after a '/', it copies the whole span unchanged and jumps back to PARSE_LOOP. For a block comment, the '/' that was held back has to be written out first, and will_be_a_single_line_comment has to be cleared.

The edge cases come from how the end of each span is found. A quoted literal ends at its matching unescaped quote, and a backslash skips the next character. An unterminated literal stops at the newline so it cannot swallow the rest of the file. A block comment runs to the closing "*/". If IndexOf finds no "*/", or an escape runs past the end of the source, the end index is clamped to the last character. Tests should cover '//' inside a string, a '\"' inside a string, a '/' character literal, '//' inside a block comment, an unterminated string, and a block comment that never closes.

Two smaller fixes are also needed. The substring that extracts the function uses end_index + 2, which takes one character too many; end_index + 1 keeps it within the intended span. The function-header regex captures parameters with (.|\s)*?, and that can run across ';', '{' and '}', so a "header" can reach back over whole statements and bodies. Limiting the parameter group to [^;{}] stops this, and the comment describing group 4 needs updating to match. A test should check that a function declared after a prototype or another body is detected with the right name and parameters.